In the project copy routine, the variable holding the path that the copied project's info file is written to is named initInfoPath. It actually points at the project info file, not the init info, which misleads readers. The name should match what it holds, with behavior unchanged.

In the method that duplicates a project, I load the new project's info from destination. I then build a path by combining destination with projectInfoFile and call it initInfoPath. After updating uid, path and name (appending " (Copy)"), I serialize newProjectInfo as ProjectInfo3 and write it to that path. Right after that, ScenesHandler3.SaveInitInfo is called with an InitInfo. That call is the real "init info" in this method, so the current name suggests the written file is the init info when it is the project info file. That is easy to misread during maintenance.

The fix is a pure rename to projectInfoPath. I change both the declaration and its single use in File.WriteAllText. The path value, the serialized content and the SaveInitInfo call stay exactly as they are. Nothing outside this method refers to a local variable, so nothing else needs changing, and no new test is needed beyond the existing copy behavior still passing.